Several main-window behaviours have no tests, so a regression would go unnoticed. The tool bar's Save and the symbol viewer should act on the project view the user sees: a newly created project, or the one whose tab was clicked. This matters on Mono, where the dock panel's active document does not follow focus. Closing the main window should close each open document with the same prompt its tab gives, and stay open if any document refuses. A broken A2L file should log the parser's errors. Opened files should appear in the recent-files menu after a restart.

MainView already has code for this. projectOpen returns a view, or null when parsing fails. newProjectButton creates a view. getViews and getActView report which view the commands use. From the comment I am writing, on Mono the dock panel tracks no focus, so its ActiveDocument cannot be the source. The shown view has to come from the pane's active content. This is the part most likely to break without anyone noticing, because on Windows the two usually agree. So the first test opens test.a2l, creates a new project, and checks that getActView returns the created view. It then sets first.Pane.ActiveContent to the first view, which is what a tab click does, and checks that getActView follows. Doing it through the pane instead of through the dock panel's ActiveDocument is deliberate: that is the one path that behaves the same on both runtimes.

The second test covers closing and persistence. A view's own FormClosing handler can cancel. While it cancels, main.Close must leave both the main window and the view undisposed. Once it stops cancelling, a second Close must dispose the view. The flag is a captured local, so the handler does not need to be detached between the two calls. For the broken file, I copy test.a2l into the temp directory without its "/end MODULE" and name the copy after the process id, so parallel runs do not collide. projectOpen should return null. I then find the one LogCtrl that has entries, using the Descend helper, which I believe already lives in this test class. The first LogEntry message should mention MODULE. I delete the temp file in finally.

Persistence is checked with a second MainView. Its first menu on the MenuStrip, presumably File, should contain an item whose Tag equals the A2L path. Relying on the Tag, rather than on display text, keeps the check independent of how paths are shortened for the menu.

Both tests must turn off Settings.Default.AskToConnectToECU so that no connect prompt blocks the run, and restore the original value in finally. No product code needs to change for these tests. If one fails, it points to a real defect in MainView's active-view or closing logic, which I would then look at separately.